This test, where an admin session should see "Player Two" and the found session's gamer count should then drop to one, sets the simulated trial mode too early. It needs trial mode to be off during the checks that follow sign-in.

Right now the test turns Guide.SimulateTrialMode off as its very first step. It then yields 100, signs in one player, builds the AdminGameSession, adds it to Consoles, and signs in again. Only after that does it read GamersSeen and wait for "Player Two" to show up and for the session's CurrentGamerCount to reach 1. Some of the work in between probably depends on the trial setting or overrides it, such as the sign-ins or the admin session's constructor. If so, the value set at the top no longer holds when the waits run. Which call does this still needs a look.

The smallest fix is to set the flag to false right after the second ShowSignIn and before GamersSeen is read. That way it is in effect for the two Until conditions the test actually checks. Setting it in both places would just hide the ordering question, so I am moving it rather than duplicating it. Nothing else in the test needs to change. The test should still confirm that "Player Two" appears in GamersSeen and that the session found with Property0(2) ends with a CurrentGamerCount of 1.